The test data builders in the TestData namespace are hard to read. Locals such as x, y, z, n, y2 and y3 say nothing about which test case each object stands for. A few names are simply wrong, such as a customer list called syncVendors. Someone reading or extending the fixtures has to reread every assignment to learn what each object is for. The variables and parameters should have descriptive names that state their role. The generated data and all public behaviour must stay exactly the same.

In the delivery statistics builder, the method clones Template three times into x, y and z. Then y gets OrderQuantity 10, QuantitySt 100, QuantityPallets 5 and an OrderLineText comment. z gets a DeliveryDate of Now.AddDays(2). All three go into the result in that order. The letters hide the point of each fixture: a plain clone, one that carries an order comment, and one that is delivered later. The parameter of GetTestCurrentDeliveries is named templateCurrentDelivery, but it is just a DeliveryStatisticContract template. That name implies a narrower meaning than the method actually needs.

I'll rename the locals to deliveryStatistic, deliveryStatisticWithComment and deliveryStatisticLaterDate. The parameter becomes templateDeliveryStatistic. I'm choosing plain renames rather than reshaping the code, for example into small factory helpers or an object initializer, because the aim is readability without any chance of changing the data. Every property value, the add order and the loop over count stay the same. The same approach applies to the label order builders, where x/y/z/n and y2/y3 become names such as inputVendorLabelOrder, firstInput, outputInHouseLabelOrder and checkInHouseLabelOrder. It also covers the sync customer list.

The renamed parameter is positional in C#. It only matters to a caller that passes it by name as templateCurrentDelivery, so I still need to search for named-argument uses before relying on that. No test needs new assertions. The existing tests that consume these fixtures should keep passing unchanged. One that checks count, ordering and the specific property values (quantities, comment text, the two-day date offset) confirms the data is identical.